The drawGroupBlRef overload that takes no status object ignores its setZoneEnd argument: even when a caller asks for a zone-end frame, none is drawn and the ZoneEnd reference stays empty. Callers need that argument honoured so group frames can mark zone ends.

The overload of drawGroupBlRef without a status object takes an Optional setZoneEnd As Boolean. It forwards everything to drawGroupBlRef2, but hard-codes False in the last position instead of passing setZoneEnd. So the flag is accepted and then dropped. A caller such as the new driver program asks for the group frame with setZoneEnd True and a ZoneEnd variable, and gets the group frame but probably no zone-end block. The fix is to forward setZoneEnd. The overload's comment about having no status suffix still holds, because Nothing stays in the status slot. I do not want to touch drawGroupBlRef2 itself, since the fault is only in the forwarding.

Callers that leave the flag at its default of False behave exactly as before. The frame tests define a VT_VZ_VZ00_GROUP_ZONEEND block. A test should call this overload with setZoneEnd True and check that GroupBlRef_ZoneEnd is returned and placed at the sign's position and rotation. With False it should stay Nothing.